When the pointer rests on a row of the metadata property tree, an overview tooltip appears. It stays on screen after the pointer leaves the tree, and even after the editor closes. It should go away whenever the pointer leaves the tree, so it does not linger over other windows.

The tree view sets up `_tooltipContent` with a `_contentTimer` that shows a row's overview after the pointer rests on it, and `_oldToolTipRowIndex` tracks which row the overview belongs to. Nothing clears this when the pointer leaves the grid. The timer can still fire, and a tooltip that is already shown stays up. When the editor's window closes or a tab switches away under the pointer, the grid loses the pointer in the same way, so the overview is left behind. I plan to hook `DataGridView.MouseLeave` and do three things there: turn off the timer, reset `_oldToolTipRowIndex` to -1 so a later hover over the same row shows the overview again, and hide the tooltip. Hiding alone is not enough, because a pending tick would bring the tooltip back.

I am not fully sure MouseLeave fires when the form closes, and the `_btnOk` close path still needs a look. A test should hover a row, wait, and check that the tooltip appears. It should then move the pointer outside the editor and check that the tooltip is gone. Finally it should hover again, close with OK, and check that the tooltip is gone. The test can detect the tooltip by looking for its `SystemColors.Info` colour on screen.